When a camera shutdown or error event arrives off the UI thread after the form has been closed again, the form's handlers still try to re-post to the UI thread. Under Mono the closed form has no window, so the re-post fails. Such late events should be handled without failing.

Right now shutDownEventHandler and errorEventHandler check only InvokeRequired. If it is true, they BeginInvoke themselves onto the form. Camera events can come from other threads, and they can come after the form has closed. Under Mono a closed form no longer has a window handle, and BeginInvoke then has nothing to post to. This is the same situation as before the form is first shown. The existing comment covers only the off-thread case, and the handlers have no guard for the missing window.

The narrow fix is to re-post only when IsHandleCreated is also true. When it is false, the handler falls through to the direct branch, which is also the path it takes before the form is first shown. The alternative would be to unsubscribe from the camera events on close, but the handlers may still fire in between, so I would rather keep the check inside the handler. I still need to look at what the direct branch touches, and make sure that doing it off-thread on a closed form is harmless. A test should close the main window while camera events are still arriving, for example the download and reconnect flows, and confirm that nothing throws.